TypeConversion and a batch of sibling model classes cannot be built from a generic IParent parent, even though their typed-parent constructors already delegate to one. Creating these objects should work the same way as loading them: collections start empty, never null, and after-init logic runs.

The typed-parent constructor of TypeConversion already chains to this((IParent<TypeConversion>)parent), but no constructor with that signature probably exists yet. JoinCondition and ESpaceSentinel follow the same pattern. The only creation path I see today is the private ObjectKey constructor used for loading. It sets _attributesMappings and _metadata to Collections.EmptySequence. I'll add a public constructor that takes IParent<TypeConversion>, passes parent.AsAbstractObject to base, and sets the same two empty sequences, so a freshly created object matches a loaded one. It then runs OnAfterInit under EnterWriteLock, with ExitWriteLock in a finally block, so an exception in OnAfterInit still releases the lock.

Several sibling classes need the same constructor: AttributeMapping, Locale, QueryCondition, SystemRole and others. Named ones such as SystemRole take an extra name argument. Some, like AttributeSort and JoinCondition, also call InitializeDefaultValues. I'm leaving that out for TypeConversion, but it needs a look in case it has defaults to set. A test should check that a new TypeConversion has empty, non-null AttributesMappings and Metadata, that OnAfterInit ran, and that the lock is free afterwards.